The custom price browser in the industry calculator fails when pruning empty market groups, depending on the order the groups come in. A branch with nothing buildable under it, such as Structures > Upwell > Citadels, should be dropped cleanly whatever the group ordering.

The pruning loop iterates a snapshot of marketGroups.Values and calls RemoveEmptyGroup on every group with no children. RemoveEmptyGroup edits the dictionary, and judging by the existing comment it probably walks upward, removing a parent once it is emptied. So if a child is handled first, its parent may be pruned along with it. Later the snapshot still reaches that parent, which looks childless, and RemoveEmptyGroup runs on it again. Its own parent may already be gone, and that probably causes the failure.

The fix is to skip any snapshot entry whose MarketGroupId is no longer in marketGroups. Rebuilding the snapshot or reordering the groups would be more work than this check. Root handling stays as it is, since RemoveEmptyGroup never touches browserRoots. A test should load a market tree that includes an empty multi-level branch and assert that only the populated roots, Frigates and Minerals, remain.